When dragging to rotate the camera, the configured tilt and turn speeds feel swapped. Changing the horizontal-turn speed affects vertical tilt, and the reverse. Each speed setting should control its own axis so that tuning the camera feel works as expected.

The rotation update builds a candidate Vector2 in which x is tilt, driven by vertical drag (difference.y), and y is turn, driven by horizontal drag (difference.x). Both components are converted from pixels to inches by dividing by Screen.dpi. Right now the x component is multiplied by config.ySpeed and the y component by config.xSpeed. So the speed named for an axis is scaling the other rotation component. The fix is to pair config.xSpeed with the x (tilt) component and config.ySpeed with the y (turn) component, matching how the rotation vector is indexed. I keep the drag-to-axis mapping as it is, since the comment describes that as intended.

The wrap into (-180, 180] and the clamp of x between min and max come after the speed scaling, so they are unaffected. Existing configs were probably tuned around the swapped behaviour, so their xSpeed and ySpeed values still need a look and may need swapping. A test should feed a purely vertical drag and check that only x changes, scaled by xSpeed. It should likewise check that a horizontal drag changes only y, scaled by ySpeed, using unequal speeds so the two cases can be told apart.